The round job tests never check that the house's time-driven ambience actually runs in a live round. That covers flickering candles and fireplace light, the TV cycling its picture, the clock chiming, the lamp buzzing, dead bodies deflating, the hall mirror rendering only when faced, and blood stains dripping, fading and going away. Any of these could quietly break and no test would notice. I want a round-level test that watches these change over real frames. It should be able to shorten slow timers so that it finishes quickly instead of waiting minutes of game time.

Today the session helper's Value walks a component's type hierarchy and returns a field or property read between frames. It can only read. Several of the behaviours I want to cover hang on timers that are too slow for a test: the clock delay, the young's BloodLeak timeBetween, and a stain's timeout. So I need to be able to write them too. I will give Value an optional trailing value to set. When a matching field is found and that value is non-null, it is assigned before being read back. Every existing call keeps reading as before. Setting is limited to fields, because that is all these timers need. A null cannot be written, which is acceptable here.

For the test I use seed 2, because its layout is known. The hall spans x 16..32 and z 0..8, with the mirror on the north wall at x 24, and the round has a bedroom with a dead body and a salon with a TV. I snapshot the candle light range, the fireplace intensity, the TV light cookie, the screen's main texture and the body's cloth pressure. Then I let five seconds pass and assert each one moved. The textures are compared by reference. Pressure should fall. Host output after a mark should contain the ClockChime and LampBuzz sound lines, which is why I set the clock delay to 1 first.

The mirror camera should be enabled when the host stands at 24 0 5 facing 0. It should be disabled after turning to 180. I wait briefly after each turn so the frame logic can run.

For blood, the young is already below half life since its fall, so it leaks. I drop timeBetween to 0.5 for a tenth of a second to get exactly one stain, then push it back to 10 so that no more appear. Then I take the first BloodStain, shorten its timeout to 2, and check that the material alpha drops after half a second. After two more seconds the object should be gone. This pins down both the fade and the removal.